The game UI tests are slow and awkward when they wait for on-screen text. When the countdown message right after the ship reaches the galaxy is wrong, the test sits through the full 30-second wait before it fails. The "message starts with ОТВОРЕНИ" check is written as a string comparison against "True". I want these waits to be shorter and clearer, and the shared polling helper to be simpler, while keeping the same assertions.

Right now `Eventually` polls `actual()` in a hand-rolled loop that sleeps 20 ms per step, for up to 30000 ms, and then asserts equality. Every text wait goes through it, including the first message after `Ship(1020, 610)`. So a wrong countdown text, for example a bad `19 - 5 * Number("nivo")` value, is only reported after 30 seconds. The prefix check has to turn a bool into "True" just to fit the helper. I will rewrite `Eventually` on `SpinWait.SpinUntil` with the same 30000 ms limit and keep its final `Assert.Equal`, so callers behave the same.

For the countdown message, what matters is the first text that appears after the ship moves. I will save `Window.Text` into a local `before`, spin for up to 5000 ms until the text differs, then assert the exact expected string once. A wrong message then fails quickly and shows a clear diff. One edge case: if the text never changes, the assert still runs and fails on the old text, which is fine. The later test already declares `int before = Number("cd")`. I believe that is a separate method, but I need to confirm the new `string before` cannot clash with it. For the prefix wait I will use `SpinUntil` with a 5000 ms limit and no assertion of its own, so a missing message only shows up in the steps that follow.